The FILTER_2 command payload built by GetEPACommandPayload for HUD001CTH_Beamforming_MicFILTER_2 is only correct when every string field (FCY, GAIN, SLOPE, SFT, BW) already fills its MaxParameterSize. Those strings are appended as they are, so a shorter value shifts every later field. The receiver then reads the wrong bytes for GAIN, SLOPE, SFT, BW and ENABLE. Each string field should always take up exactly its declared width, so the field boundaries stay fixed whatever the values hold. The doc comment should describe the real behaviour.

Today GetEPACommandPayload appends TYPE through C1Packet.ConvertNumberToString with its MaxParameterSize, so that number always has a fixed width. The five string fields are then concatenated raw, and ENABLE follows, formatted the same way as TYPE. The doc comment admits that the receiver reads each string at a fixed width and simply expects the caller to have filled it. Nothing enforces that. As soon as FCY is shorter than FCY_MaxParameterSize, every later offset is off by the difference, and the message is parsed as garbage instead of being rejected.

The fix is to make the sender produce the fixed width itself. I'll pad each string on the right to its own MaxParameterSize with NUL. I'm choosing NUL over spaces because a fixed-width string slot on the receiver side is most likely trimmed or terminated at NUL. Spaces could become part of the value, for example "1000 " instead of "1000". This is still an inference about the receiver, and I want to check SetEPACommandPayload to confirm how it strips padding. Reusing ConvertNumberToString is not right here because these fields are strings, not numbers. The MaxParameterSize members need an int cast for PadRight, since their type is probably not int.

Edge cases. PadRight does nothing when the string is already as long as the width or longer, so an over-long value still overflows and shifts later fields. This change does not truncate, so that case is still open. A null field would throw at PadRight, whereas plain concatenation treated null as empty. That is worth checking: the fields should be initialised somewhere before this method runs. Payload is still appended to rather than replaced, and the field order stays the same, so it still has to match SetEPACommandPayload. I'll update the summary so it says the strings are NUL-padded rather than assumed full-width.

A test should set short values for FCY, GAIN, SLOPE, SFT and BW, build the payload, and check two things. First, the total length should equal the sum of the MaxParameterSize values plus the widths of TYPE and ENABLE. Second, each field should start at its expected offset, with NUL filling the tail. A round trip through SetEPACommandPayload should give back the original values, which pins down both the padding character and the field order.